In EliminateDeviceWarns, the local flag that reports whether any device warnings were cleared is named isAdd. That reads as if warnings were being added, which misleads anyone reading or changing the method. The name should describe what the method actually does, with behaviour unchanged.

EliminateDeviceWarns removes warnings that are no longer active. If allDevicesWarnInfos has no entry for protocolModuleId, it logs each entry in deviceWarnInfos as cleared through RefWarnInfoLog with 0, empties the list, and sets the flag. Otherwise it logs and removes each warning that has gone away and sets the flag for each removal. The flag is then returned, so it means "something was deleted", but it is called isAdd. That name probably comes from copying a sibling add-warnings method, and it makes the return value look inverted to a reader.

I will only rename the local to isDelete at its declaration, its assignments and the return. The signature and logic stay the same, so callers need no change. It is still worth checking that callers' comments or variable names do not repeat the "add" meaning. Existing behaviour tests should pass unchanged: a true return after a clear or removal, and false when nothing is removed.